GUI3DFactory holds a generic page-slider item maker that only PopulatePageSlider's shop uses. It returns null when the prefab lacks the component, which leaves the caller to fill the item in afterwards. The factory should go back to making plain skin pictures. Item creation and filling-in belong with the page slider that owns the items.

Today GUI3DFactory.CreatePageSliderItem instantiates the prefab while it is inactive and restores the prefab's own active flag. It names the instance after the prefab and parents it under the page slider, taking the slider's layer. It returns the T component, or null if the prefab is missing or has no T. CreateShopItem in PopulatePageSlider then calls item.Create itself. A null here would throw in that caller, and the "fill in before waking" promise depends on the caller remembering to do it. I'm moving the method into PopulatePageSlider as a protected member constrained to PageSliderItem. It takes the ItemInfo and calls Create before returning, so nothing can forget it. The new version drops the null guards: a bad prefab fails immediately instead of returning null, which is probably acceptable for a configured prefab.

In the factory I remove the method and trim the header comment to describe only the skin picture. Other callers of GUI3DFactory.CreatePageSliderItem still need a search. A test should check three things: the instance is a child of the slider and on its layer, Create has run before AddItem activates it, and the prefab's activeSelf is unchanged afterwards.